When a connection attempt fails right away, because the call that starts the asynchronous connect throws, the client only logs the exception and stops. Listeners never receive a Connected result reporting the failure, and stale client and chore state stays behind, which blocks clean retries.

Today, if BeginConnect throws inside ConnectChore, I log the exception and yield break. The TcpClient stays allocated, connectChore still points at a finished chore, and nobody dispatches a Connected message. Callers waiting on that message for TargetId hang indefinitely. Any check elsewhere that looks at connectChore to decide whether a connect is already in progress would probably also see stale state; that still needs a look. I also clear Channel at the start so an old channel doesn't linger through a new attempt.

In the catch I close and null tcpClient, dispatch Connected with Success false, the exception message, and a null Channel via Cord.Dispatch to TargetId, then null connectChore. There is an ordering issue, though. With Chore.Execute, a coroutine that fails synchronously could null connectChore before the assignment in Connect completes, and that assignment would then overwrite the null. So I create the chore first, assign it, and only then call Execute. A test should make BeginConnect throw, for example through an out-of-range port, and check that a failure Connected message arrives and that connectChore ends up null.